The play tests leave two everyday interactions unchecked. When a baby walks up to a gas tank and presses Interact, it should shrug instead of doing anything with the tank. When the daddy is holding candy and picks up the baby, he should carry the baby in his left hand, start the feed animation, and feed it the candy. The candy should then be used up, and the baby's sickness should come out at 5. Without end-to-end coverage these behaviours can break quietly. Please add scenario tests for both, in the same style as the existing match tests.

The existing Tree Baby test runs through skin shouts, the dance, and trumpet play, and then moves on to the Daddy_Only buff match. Nothing in it brings a baby near a gas tank. I can use that same match for the tank case. After the trumpet goes back to Held, I find the single GasTank, place the baby 1.5 units in front of it on z, and step until detection reports the tank. Then I press Interact, step twice, and assert that the Shrug trigger fired. I rename the test so the name lists this extra behaviour. Putting it here reuses a running match with a baby already active, so I don't need a new match setup for one short check.

The daddy case needs its own test because it starts with StartMatch(true). The daddy goes to the Edible named "Candy", waits for detection, presses Interact on player 1, and steps until the candy's Character is the daddy. Then I put the baby 1.5 units ahead of the daddy and repeat the detect-and-interact steps. I assert five things: the baby's Character is the daddy, the baby's parent is bodyParts.leftHandHoldPos, FeedBaby was triggered, the candy ends up DISABLED, and the baby's sickness is 5. The feed effect probably hangs off an animator event, and the harness may never fire that event. So I send HandleAnimatorEvent with a "FeedBaby" string parameter to the anim controller's game object myself, instead of depending on clip playback.

The expected sickness of exactly 5 is probably the candy's sickness value applied to a baby starting at zero. I should check the Edible setup to confirm that before I hard-code the number. The step bounds are 10 for nearby detection in the existing flow and 60 for the carry and feed chain. They are generous ceilings, not timing claims.

Placement is the other thing to handle. Every test here positions characters relative to objects in the built house map. The tablet currently sits at (0, 0.5, -1) in room 0, and another item close to the new approach points could become the detected object instead. Moving the tablet to (2, 0.5, -2) in the map builder should keep it away from those spots. I still need to check that the existing tablet tests don't depend on its old position.